The auditors' bonus and withdrawal stage of the profit distribution process does not work: every data method behind it throws NotImplementedException. The screens cannot list partners and former partners with their amounts, read the latest review note, save or re-save bonuses and withdrawals, or move the process on. These operations need to read from and write to the process database, keeping the process state in line with the stage. A bad save must leave no partial data behind, so the workflow can continue past this stage into the later calculations.

Right now the whole "Auditores, bonos y retiros" region in RrhhBLL is stubs. GetImporteSociosExSocios, CambiarEstadoProceso, GetNotaRevision, GetIdSociosYExSocios, GuardarBonosYRetiros and UpdateBonosYRetiros all throw. Anything the UI calls here fails at once. The other BLL classes are being filled in the same way, with Dapper over GeneralBLL.Conexion(), so I follow that pattern instead of inventing a new data access style.

The reads are simple queries over socio_proceso joined to personal on iniciales, filtered by id_proceso and ordered by socio_egreso and then name, so current partners come before former ones. GetImporteSociosExSocios returns a DataTable for grid binding. I alias the columns PersonaId, Socio, Tipo and Importe, and turn the socio_egreso flag into 'Socio' or 'Ex socio'. DataTable.Load marks columns that come from a reader as read-only, and the grid may need to edit them. So I clear ReadOnly on every column. GetIdSociosYExSocios maps to SocioImporteDTO with snake_case aliases like persona_id. That probably relies on the same underscore-matching setup the other BLLs assume, which still needs a check. GetNotaRevision takes the newest note for etapa 'BONOS_RETIROS', ordered by id_nota_revision desc with limit 1. It returns null when there is no note. The rejection that writes that note is probably on the finance side and should use the same etapa string.

For saving, each partner's bono and retiro is updated by id_proceso and id_persona inside one transaction. If any update does not touch exactly one row, I return false without committing. Disposing the transaction rolls back the earlier rows, so there are no half-saved bonuses. After all rows succeed, the process moves to state 6 and the transaction commits. CambiarEstadoProceso moves the process to state 5 and reports success only when exactly one process row changed. UpdateBonosYRetiros could have been a separate method that skips the state change. But a re-save after a rejection should hand the process forward again the same way, so it just calls GuardarBonosYRetiros. The usuario parameter is not used yet in any of these.

Edge cases: an empty socios list still advances the state, so callers should not pass one by mistake. A partner missing from socio_proceso makes the save fail as a whole. The state numbers 5 and 6 have to match what the state table and the other stages expect. The calculation stages set 9 and 10, so the sequence looks consistent, but I still need to check the state table.

Tests should cover these points. A save with one unknown PersonaId returns false and leaves every bono and retiro and the process state unchanged. A good save updates all rows and sets state 6. GetNotaRevision returns the latest BONOS_RETIROS note and ignores notes from other stages. The DataTable has writable columns, the expected order and the right Tipo labels.